The constructor that finds the events connection point is hard to read. It uses a one-letter name for the interface identifier and casts a value that already has the right type. I want it to read clearly, in line with the naming cleanup across the codebase, without changing behaviour.

Right now the code builds a Guid from a fixed byte table and stores it in a local called g. It passes that to m_ConnectionPointContainer.FindConnectionPoint and then assigns pCP to m_ConnectionPoint through an explicit (IConnectionPoint) cast. pCP is already declared as IConnectionPoint, so the cast does nothing but add noise. The name g says nothing about what the identifier is for. It is probably the IID of the events interface the sinks attach to, so I'll call it eventsIid. I'll leave the byte table exactly as it is, since changing even one byte would target a different interface.

This is a rename and a dropped cast, so behaviour must not move. If FindConnectionPoint fails or leaves pCP null, the result is the same as before. m_aEventSinkHelpers still starts as an empty ArrayList. A test should confirm that construction still finds the same connection point and begins with no sink helpers.